Hiding the IP doesn't fully take effect in Firefox: prefs.js does not reliably get the chosen row's proxy address and port. Stopping afterwards leaves Opera and Firefox still pointed at the proxy, and a process the form sets up never actually starts. Every browser should follow Hide and Stop.

When btnHideMyIP is clicked, the handler reads the address and port from the listing row at counter. It passes both into SetIE, but only the address into setFirefox and setFirefoxJS. But setFirefoxJS writes the host and port from the form's server and port fields, and those are never assigned here. So prefs.js probably ends up with an empty or stale value instead of the current row's proxy. I'll assign server and port from the row before the setters run. Changing setFirefoxJS's signature would also work, but it is also called from the stop path, so it's simpler to keep the fields correct. Separately, p.StartInfo is configured just before a Try block that contains nothing, so I'll add p.Start() inside it and keep the existing swallowing Catch.

On stop, ProxyEnable goes to 0 and ProxyServer is still written from server and port. After that, server still holds the last proxy, so setOpera, mozillaSet and setFirefoxJS put the proxy back. Clearing server after the registry write should make Opera's file say DIRECT and leave prefs.js with no proxy lines. I still need to check that each of those functions handles Nothing.

Tests should cover several things. Consecutive clicks should take rows in turn, with prefs.js holding each row's host, port and type 1, no old value, and other prefs kept. A refusal or an empty listing should change nothing. Stop after hide should turn every proxy off.